The code that assigns selected device points to a sub-area, and removes them from one, uses local names such as msg13, msg0x000D and uiMsg_0x000Dlist. The alarm-condition linkage code names its callback parameters comm001, response001 and msgRnd00D. These names say nothing about what the values are, so the two-step flow is hard to follow: first fetch each point's area structure, then send modify requests. I want these locals and parameters renamed so each says what it holds. The messages sent, their order, their target servers and their handling must stay exactly the same.

In both methods here the flow has two stages. First I build one CMD_RequestSubAreaStructure bag per UiDevicePoint, mode (UiObjectSaveMode)0x00FFFFFF plus the point's identity, and send them with SendMessageBagInSequence. For each reply, the callback builds a CMD_RequestModifySubArea bag around the returned item and collects it in a list. The completion Action then sends that list in sequence. In the first method, the structure requests are only built when areaId is non-zero, and the method returns early when msgs is empty. In the second method, item.AreaIDs is set to the tree node's Id, and the modify bags go to m_Communication.ServerInfo.ServerNO rather than the tree node's server.

None of that is hard to follow except the names. msg13 is a structure request, msg0x000D is a modify request, and uiMsg_0x000Dlist is the list the completion action sends. The numeric parts probably echo command codes, but the enum members already say which command each bag is. A reader has to trace the constructor call to learn what each variable is. The list matters most, because a per-reply callback fills it and a later Action reads it, and its name hides that link. So I'll use structureMsg, modifyMsg and modifyMsgs, which match the command names and show the link between the one bag and the collection it goes into.

I could pull the duplicated bag-building into a helper, since both methods build the structure request the same way. I won't do that here. The two methods differ in server number, AreaIDs handling and reply checks. Merging them would mix a behavioural refactor into what should be a pure rename. Keeping this to names makes the review simple: every use of an old name maps one-to-one to a new one.

The renames have to respect C# scoping. modifyMsgs is captured by both lambdas, so it must stay one local declared before the first SendMessageBagInSequence. I also need to check that none of the new names is already declared elsewhere in either method. The linkage code in the other file needs more care. Its inner SendMessageBag delegate sits inside the outer one, and C# does not allow a nested anonymous method parameter to reuse an enclosing parameter name. The outer parameters become comm, responseMsg and requestMsg. The inner ones therefore need distinct names, so I'll use setComm, setResponseMsg and setRequestMsg. Every read of response001, both the Head.ErrorCode checks and MessageData[1], has to follow the rename. In this file, the second method's completion Action already uses comm in a lambda that is not nested inside the first callback, so that is fine as it stands.

The edge cases are the ones a rename could break silently. These include the early return when no point is in an area, the null and Count < 2 guard in the first callback, and the Count > 1 check in the second. Those conditions must read exactly as before, along with which server number each bag targets. The comments about the list being filled per reply and read after completion should still make sense with the new name, and they do, because they describe behaviour rather than the variable.

There is no new behaviour to test, so the main check is that the project builds. After that, assigning points to an area and removing them should produce the same requests in the same order to the same servers. Adding a linkage to an alarm condition should still show the error-code dialog on failure and reload the list afterwards. If there are tests around sending these message bags, they should pass unchanged.